When an opponent resolves the Riots end-of-turn event and discards a unit to a drop stack, the AI gets no record of which card went to which stack. It should be able to track that card, as it already does for Feud's building selection, so its knowledge of stack contents stays accurate.

Right now the Riots pay-regions resolution reads the chosen unit and the optional DropStackIndex from EotRiotsPayRegions and calls BaseSharedCardRule.DiscardCardToDropStack. Nothing is written to the action state's AiData, so the AI sees a card leave the principality but can't tell where it ended up. The AI helper IsCardToStackFromPrincipality recognises only Base_EventCardFeudSelectBuilding. That probably explains why Feud moves are tracked and Riots moves are not.

The fix has two parts. After the discard, I'll reset AiData with AIData.CreateEmpty() and record the unit in AffectedCardsForAI and the stack in AffectedStackForAI. I'll also add EOT_EventCardRiots to that helper, which follows the Feud path instead of building a separate mechanism. DropStackIndex is nullable. For now I'll store GetValueOrDefault(), which turns null into 0. I still need to check what null means to DiscardCardToDropStack, because 0 may not match the stack it actually picks. A test should resolve Riots with an explicit stack index and assert that AiData contains that card and that index.